Callers outside the explorer, such as an API endpoint, have no way to prepare a leaf's output folders in a copy folder. Today that takes an already resolved submission, DMS copy folder, target folder and leaf object. Callers should be able to name a leaf by its application, submission and leaf keys and an optional copy folder. They should get back the full path of the folder where the leaf's file will go, or nothing when the leaf or copy folder cannot be found.

Right now CreateMetadataFolders on ApplicationExplorer takes a submission, a DmsFolder copy folder, a target folder, the leaf object and the operation. It forwards these to the ICH logic instance. Only code that already holds live objects can use it. I want an overload that takes the request model carrying ApplicationKey, SubmissionKey, LeafKey and CopyFolder. It resolves the node with GetEctdNode and takes its LeafObject. If that is null, it returns null. Otherwise it uses the leaf's Submission, ParentFolder and Operation and calls the existing overload, so the folder-creation logic is not duplicated. The method returns a Task so it fits the async API surface, even though the work is synchronous.

Edge cases: an empty CopyFolder in the model falls back to GetCopyFolder(leaf, submission). When CopyFolder(...) returns null I return null instead of calling on. Creation can also yield a null folder, so I read FullPath null-safely. Some related helpers elsewhere now get default parameter values, probably so new callers can omit them. Tests should cover an unknown leaf key, an explicit versus empty copy folder, and the returned path.